In the two methods that build the registry path for per-user view settings, the value read from the "Version" application entry is stored in a local called `api`. The name is misleading. The value is the product version that forms one segment of the path under SOFTWARE\Motive\CyviRel, not an API object or identifier. Anyone reading or changing how these paths are built has to stop and work out what `api` holds. The local should carry a name that says what it is, and the keys that are opened or created must stay exactly the same.

Both helpers work the same way today. They take the vault GUID, the current logged-in user ID, and `(string)context.Application["Version"]`, which they assign to a local named `api`. From these they build a subkey path of the form SOFTWARE\Motive\CyviRel\<version>\Server\GARTANO\Data\<vaultGuid>\ViewSettings\<userId>\<viewSettingsID>. The read helper opens that key with Read access. If the key is missing, it rebuilds the path with "default" in place of the user ID and tries again. The write helper builds only the per-user path and calls `RegistryHelper.CreateKey` with AllAccess.

The only problem is the name. The application entry is "Version", and it lands in the version slot of the CyviRel path, but the local is called `api`. That reads as if it held an API handle or endpoint, and it sits close to `CyviRelAPI.Vault`, which makes the confusion worse. I'll call it `version` so it matches the application key it comes from and the role it plays in the path.

I thought about a bigger cleanup. Both methods repeat the same path literal, so it could be pulled into one shared builder that takes the user segment, whether that is the user ID or "default". That would touch the fallback logic and the create path, and I want this change to stay a pure rename with no chance of altering a path. So I'll rename the local in both methods and change every use of it: the per-user path and the default fallback path in the read helper, and the single path in the write helper. Missing any one of these uses would fail to compile, so there is no way to end up with a half-renamed state. The string literals, the separators, the access flags, the null fallback and the rule that the caller closes the returned key all stay as they are.

The behaviour does not change, so no new test is strictly needed. If the project has a test around these helpers, the useful thing for it to pin down is the exact subkey string for both the per-user case and the default case, given a known version, vault GUID, user ID and viewSettingsID. That would confirm the rename left every path byte-for-byte the same.